In the LED utilities code, several local variables have names that say nothing about what they hold. The barcode-packing logic appears twice and uses a counter called `temp` as the write position into the 16-byte barcode buffer. The WiFi host parsing uses `num` for the number of hosts in the returned buffer. The video and audio conversion helpers in a related file also store the converter's return code in a `num`. These names make the packing and parsing code hard to review. Please give them descriptive names. Behaviour, packet contents and return values must stay exactly the same.

The barcode-building code appears in two places. The second copy loops with `j` instead of `i`, probably because it sits inside an outer loop. Both copies fill a 16-byte `barcodeTemp` array and choose a `mode` value. The variable that tracks where the next byte goes is `temp`. It is post-incremented on every write and reset to zero at two points: after copying `barcodeByte` and before copying the `seqId` bytes, and at the start of the non-empty `barcodeId` branch. A name like `temp` hides the fact that these resets deliberately move the write position back to the start of the buffer, so the second copy overwrites the first. Calling it `barcodeIndex` makes that intent readable.

In the WiFi section, `num` is computed as `lenght / 56`. It bounds the loop that copies `Marshal.SizeOf(typeof(WifiHost))` bytes per entry out of `wifiInfoBuff` and marshals each one into a `WifiHost`. It is a count of hosts, so `hostCount` is the honest name. I leave the parameter `lenght` alone. Its spelling is unclear, but renaming it touches the method's signature and callers, which is a wider change than this cleanup.

The same kind of name also appears in the conversion helpers in the other file. There `num` receives the result of `LedScreen.TransVideo` or `LedScreen.TransAudio` and is then compared to zero to decide whether conversion succeeded. Renaming it to `convertResult` in both places keeps the codebase consistent. Otherwise `num` would mean a host count in one spot and a status code in another.

The two barcode blocks are nearly identical, and that suggests pulling them into one shared helper. I am not doing that here. A helper would have to return both `barcodeTemp` and `mode`, and it would change the call structure of two methods. That is a behavioural-risk refactor and deserves its own review. The goal now is purely readability with zero semantic change. So I rename in both copies identically. That way a later merge of the duplicates starts from matching text and the diff between them stays minimal.

The edge cases to keep in mind are the ones where the index is reset. These are the empty `barcodeId` path with and without `seqId`, the path where `barcodeIdBuff.Length >= 16`, and the shorter-barcode path. In that last path `mode` is set inside the loop and then replaced by the value built from `0xFF, 0xFF`. Every increment and every reset must map one-to-one to the new name. A missed occurrence would either fail to compile or, worse, leave a stray `temp` if some other variable of that name were in scope. So I check each branch in both copies. Separately, the loop that reads 16 bytes from `UtiltsHelper.ToBytes(seqId)` still needs a look on its own: whether that array is always at least 16 long depends on `ToBytes`. I am not touching it here.

A test should pin down that nothing observable moves. For each barcode branch (empty `barcodeId` without `seqId`, empty `barcodeId` with `seqId`, a `barcodeId` of at least 16 bytes, and a shorter one), the resulting `barcodeTemp` bytes and `mode` should match what the code produces today, in both methods. For WiFi parsing, a buffer whose length is a multiple of 56 should yield exactly that many hosts. For conversion, a zero and a non-zero return from `TransVideo` and `TransAudio` should still take the same success and failure paths.